The enum member for an encounter card that cannot repeat is renamed, and this profile update helper has to use the new name so it still builds and behaves the same. The profile update that syncs an encounter card's repeatable state from the card definition should keep working: it writes CanRepeat when the card can repeat and the non-repeatable state when it cannot.

UpdateEncounterCardData casts the stored Repeatable int to EncounterCard.RepeatableStateType. When the value is either the repeatable or the non-repeatable state, it looks up the EncounterCard by id through the process context's CardQuery. If the card exists, it overwrites the stored value from the card's CanRepeat flag. Any other state is left alone. The helper refers to the non-repeatable member in two places: once in the guard condition and once in the ternary's false branch. Both places must follow the enum's rename, or the file no longer compiles.

I am changing only the identifier, not the logic. Stored profile data holds the int, so the rename is safe only if the member's numeric value stays the same. I still need to check that in the enum definition. Other references to the old member name elsewhere probably need the same update. A test should confirm that a card with CanRepeat false writes back the int of the renamed member. It should also confirm that states other than these two are not touched.